Building this interop interface produces a batch of compiler warnings saying that members hide inherited members from a base interface, and that the `new` keyword is needed if hiding was intended. The hiding is intended: the interface redeclares the base members on purpose, with the same DispIds, so that the COM layout stays intact. The warnings bury real problems and get in the way of building with warnings treated as errors. The interface should build cleanly, and its COM shape, member signatures and behaviour must stay exactly as they are.

The interface redeclares a run of members that a base interface already has: SaveChanges, the WordFreeSpace getter, GetWords, AddWords, RemoveWords, TrainWords, EditWord, GetWordProperty, GetWordFormating, SetWordFormating, GetWordAlternateForm, SetWordAlternateForm and GetWordDefaultAlternateForm. Each one carries a DispId, MethodImpl(InternalCall, Runtime) and the marshalling attributes, in a set order. LMBuilder sits in the middle of that run, and it is already marked `new`. Its summary says the keyword hides Base1's LMBuilder and that both declarations map to DispId 1610743814. The other members have the same relationship to their base but do not say so, and the compiler warns about each of them.

The cause is the C# rule for a member that hides one with the same signature inherited from a base interface. The hiding is accepted, but the compiler wants it stated explicitly. For a COM interop interface this redeclaration is deliberate. Declaration order sets the vtable slots, so the derived interface has to list the inherited members again, in sequence, with their DispIds, for the runtime to reach the right slots. LMBuilder already follows this pattern, and I want the rest of the run to match it.

One obvious alternative is to delete the redeclarations and rely on inheritance. I don't want that, because it changes the member order of this interface as COM sees it and would probably break calls into the native object. The other alternative is a `#pragma warning disable` around the block. That hides the warning for anything that might later land in the region by accident. It also says less than marking each member, which is exactly what the LMBuilder comment already does. So I add `new` to each redeclared member and change nothing else: the attributes, the parameter marshalling, the optional defaults (false for UserAddedOnly, 1 for MinimalFrequency, 0 for ParentWindow, an empty string for DialogCaption) and the DispIds 1610743808 to 1610743818 and 1610809344 to 1610809346 all stay exactly as they are.

For interface members, `new` probably only affects the compiler's diagnostics and not the emitted metadata. So dispatch, vtable order and the call sites that use these members should be untouched. Callers through the derived interface already bind to the redeclared members, and that stays true.

There are some edge cases. Putting `new` on a member that does not actually hide anything raises a different warning, so I add it only to members whose names and signatures mirror a base declaration. For WordFreeSpace, the keyword goes on the property declaration, not on the getter. The member after GetWordDefaultAlternateForm, whose summary says DeleteDeltaFile defaults to true when it is left out, and anything further down still need a look to see whether they also hide base members. I also need to check whether other interfaces in the project produce the same warning, though no other code file is changing here.

To verify, I build with the hiding warning treated as an error and confirm that this interface is clean. I also check, by reflection or by comparing metadata, that the member order, DispIds and marshalling attributes match what was there before. A quick call through the derived interface to a few of these members, such as GetWords and WordFreeSpace, confirms that dispatch still reaches the native implementation.